Nothing checks that File's Open... (Ctrl+O) actually adds the chosen file to the assembly explorer. The command does real work only through a modal file dialog, so a break could go unnoticed until a user sees it. We need a test that runs the command the way the menu does, answers the dialog the way a user would, and confirms that the chosen file shows up at the root of the tree.

The Save As test already gets past a modal dialog. It starts a WinForms Timer on the same thread. When the timer ticks and a form is open, it fills in the file name combo box and clicks the button. That timer logic sits inline inside SaveAsTests, and Find is private there. Rather than copy the logic, I'll lift it into an internal helper, Answer(Action<Form>), which returns the timer so callers can dispose it in a using block. I'll also make Find internal, then refactor the Save As test to use both. The new test in this file can then share them. It needs the Display trait, like the Save As tests.

I'll invoke the action by its id, "AssemblyExplorerAddItems", through IActionManager.ExecuteActionIfAvailable, because that is how the menu runs it. Calling the handler directly would skip the menu's path. The Open dialog's file name box starts empty, so I'll match the combo box by exact type and empty text. An empty-text match on any ComboBox subclass could hit some other box. The button's text may carry an accelerator "&", so that gets stripped before comparing. To read the tree's roots I'll reach AssemblyExplorerManager's private myDescriptor by reflection, probably the simplest route, and take the root's PersistentChildren that are IFileSystemPathNode. The test should pin down that the root holds exactly ourProgram and nothing else.